In CapsaUtilities, the parameter of getMissionName is called serverConstant. That name says nothing about what the method expects. Callers and readers can't tell that they should pass a mission identifier, and it reads as if any server constant would do. The parameter should be named for what it actually is, a mission ID. That makes the method's contract clear at the call site and in tooling hints. The method's behavior and the strings it returns must not change.

getMissionName takes an int and compares it against a fixed set of ServerConstant mission values: MISSION_DOUBLE_JACKS, MISSION_DOUBLE_QUEENS, MISSION_DOUBLE_KINGS, MISSION_DOUBLE_ACES, MISSION_BIG_2, MISSION_STRAIGHT, MISSION_FLUSH, MISSION_FULL_HOUSE and MISSION_FOUR_OF_KIND. For each match it returns a localized string from StringDataManager under the "SCENES" table. If nothing matches it returns string.Empty. The parameter is named serverConstant, which describes where the value is defined, not what it means. Only mission identifiers make sense here, so the name misleads.

I'll rename the parameter to missionID and update every comparison in the body. The order of the checks, the constants, the string keys and the empty-string fallback stay exactly as they are. I considered a stronger option: change the parameter to a mission enum, or move the mapping into a dictionary. Either would alter the signature or the structure and force callers to change, and the need here is only clarity. C# parameter names matter to callers only when they use named arguments. So I still need to search the project for any call written as serverConstant: and update it, or it will stop compiling. Positional callers are unaffected.

There are no real edge cases, because the logic is untouched. Values outside the mission set still fall through to string.Empty, and duplicate constant values, if any exist, still resolve to the first match. A test should pin down that each mission constant returns its existing localized key and that an unrelated integer returns string.Empty. That confirms the rename left behavior intact.